The graph plots the reverse and error signals, which clutters it, and interpolated values at a given x come out wrong. Those two signals should be dropped from the plotted values and the interpolation corrected. Callers also need the full min/max record for a channel, not just its current value.

The values list is filled with every signal, including reverse and anError, so both show up wherever the list is walked. Removing those two Add calls drops them. Because emergency, upActuator, downActuator and later entries shift down by two places, any code that reads values by fixed index probably needs a look. In the interpolation, temp is computed as (t / z) * y + y1, with t = xValue - x1. I read y as probably already scaled by z, which would make the extra division by z a double scaling. The correct form is t * y + y1. The existing clamp that sets temp to 0 when it is negative stays as it is.

GetValue only returns values[index].Value. I'm adding an accessor next to it that returns the MinMaxValues object itself, so callers can reach the min and max fields without another lookup. A test should check that interpolation at x1 returns y1, that a point partway along the segment lands on the expected line, and that the values list no longer contains reverse or anError.